Between its moves the cloud just stays where its last move left it, so it never really floats over the island as a whole. When it is moving by itself, it should keep drifting from one ground of the island to another, at the same pace as its first move.

In the auto-talk branch of the update, the cloud counts _TalkTimer up and says a random tip from cloudTipsStart every cloudAutoTalkInterval seconds. Nothing starts a new move once the current one ends, so after its first trip the cloud stays put. _MoveLeft probably tracks how much of the current move remains. When it is zero or below, I pick a random entry from Singleton<Player>.Instance.GetAllTileGround() and call MoveTo toward that ground's x and y.

I keep the cloud's own z so it stays at its depth above the tiles. I pass 16 so the drift matches the pace of its first move. That value still needs checking against the first call, and I am not sure what the final false argument means. Checking _MoveLeft avoids a separate timer and means the cloud never changes target mid-move.

Random.Range with integers excludes the upper bound, so every ground can be picked. An empty ground list would fail on indexing, so I still need to confirm the island always has at least one ground. I also update the class summary.

A test should show that a new target is chosen only after a move finishes, that the target is the position of one of the island's grounds, and that z is unchanged.